When the FPGA CatBox reply comes back with trailing whitespace or a trailing ">" prompt, the response parser misreads it. For example, "ERROR" followed by a prompt is not recognized as an error. The reply should be classified correctly no matter what trails it. The result codes should also accept "Ok" as a name for success, matching the Arduino response handling.

Today the FpgaCatBoxResponse constructor sets ResultCode to Success, clears _extendedData and _errorMessage, and then compares p_response directly against literals such as "ERROR". The device probably echoes a prompt character and line endings after each reply. That means the exact comparison fails and an error or other reply falls through as if it were something else. I normalize p_response once at the top, before any comparison. I trim trailing whitespace, then any run of '>' characters, then whitespace again. Because the trim happens up front, every later branch sees the cleaned string, so I don't need to patch each comparison separately. Only the end is trimmed, so leading content is untouched.

I also add Ok = 0 as an alias of Success in ResultCodes, as the Arduino response class does. Tests should check that "ERROR", "ERROR\r\n", "ERROR >" and "ERROR>>\r\n" all classify the same way, and that ResultCodes.Ok equals ResultCodes.Success.